The statistics screen code is hard to read because its local names say nothing about what they hold. In the method that parses a saved exam record, the record parameter, the date and score fields, the list of category "number:points" pairs, the pair-splitting array and the display count all have misleading or nonsense names. The same goes for the practice label and for the loaded record array in the statistics loader. One comment also misspells PlayerPrefs. The names should describe their contents so that later changes to the parsing and ranking are safe to make. Behaviour must stay exactly the same.

GetStatsInfo takes one saved record, splits it on '|', and reads fields 16 and 17 as the date and the score. Fields 0 to 15 go into a list of "number:points" category entries. It then makes three passes. Each pass takes the entry with the highest points, using strict greater-than so the earliest entry wins a tie, and removes that entry from the list. Keys 1 to 3 of the result receive the three categories with the most mistakes. Keys 4 and 5 carry the date and the score. The logic is sound. The trouble is the names. The parameter is StatsUInfo, the date is hit_mare_report, the score is fail_click_mare_statistics, and the list is big_list_of_list. The loop index is assyn, the split pair is listOflist, and the count of three is win_count. Anyone reading this has to work out from the field indices what each variable really is.

I plan a pure rename, and nothing in the control flow changes. The parameter becomes record, the fields become date and score, the list becomes categoryErrors, the fill loop variable becomes category, the split result becomes pair, and the count becomes shownCount. I am tempted to also rename ii, iii and best_point, but those names are at least neutral. Leaving them keeps this change small and easy to check. The existing comments already describe the record layout and the exceptions it can raise, such as a record with fewer than 18 fields or no parsable pair left for RemoveAt. I keep those comments exactly as they are rather than fixing the behaviour here. Mixing a fix into a rename would make both harder to review.

In SpawStats, pratice_diloge_text holds the "practice" child's Text. It becomes practiceText, and its two uses inside the try block follow. That try/catch still swallows the null case when a panel has no "practice" child, which is unchanged. hightestCategories, emptycount and the child-name strings stay the same, because the UI looks up children by name. Changing those strings would break the lookup in the scene.

In LoadeStatistics, statics is the array from StaticFunctions.GetStatistics. It becomes records, along with every use: the null checks, the GetMod call on its Length that sizes the board, and the SpawStats loop. The comment "PrepekdPrefs" becomes "PlayerPrefs". I leave the method names LoadeStatistics and SpawStats and the class name StatisticsScrean alone. They are probably referenced from elsewhere, and the class name likely has to match its file name for Unity. Renaming them would widen the change past local variables.

The same kind of cleanup is going on in a few sibling scripts at once: Score, Stats, Bg_Movie and TestGifPlayer. That work is local renames plus one field rename, Time to Frame in the gif player, and I keep this file to local renames. A name can clash with a type or member, as the field Time could with UnityEngine.Time in the gif player. Here I check that none of the new names shadow anything in scope. date, score, record, pair, category, categoryErrors, shownCount, practiceText and records should all be free. I still need to confirm the class has no field named score or records.

There is no logic change, so tests should pin down behaviour before and after. Parse an 18-field record and check that keys 1 to 3 come out in descending order of points. A tie such as "2:5" and "7:5" should rank category 2 first. Keys 4 and 5 should echo fields 16 and 17. A short record should still throw. With a project compile and those checks passing, I can be confident nothing moved.